Two table lookups in the scripting code fail whenever the n3 count is 7 or more. One gives n2 from the L/s ratio and n3. The other gives Llp from n2, n3, Bdun and Lst. The source tables have a final "n3 ≥ 6" column, but the code matches only the exact values 2 through 6. Any larger count gets no value and the method returns false. Larger counts should use the n3 = 6 column in both lookups. Counts below 2 should still fail as they do now, and the comments should describe the corrected behaviour.

In the first lookup, `executed` starts as true. An if-chain then checks the L/s bands and, inside each band, n3 by exact equality against 2, 3, 4, 5 and 6. The final else clears `executed`, and n2 stays at the 0 set earlier. The existing comments say plainly that a count of 7 or more falls into that else, just as 0, 1 or a negative count does. The Llp lookup behaves the same way. It branches on n2 from 1 to 10 and then on exact n3 from 2 to 6. A miss leaves Llp at 0, and the method returns false even when n2 is valid. The underlying table has an "n3>=6" column, so refusing 7 or more is a bug, not a choice.

The smallest correct fix is to clamp n3 to 6 right after `executed = true` in each method, before the if-chains run. I could instead change every `n3 == 6` test to `n3 >= 6`. In the Llp method that test sits under each of the ten n2 rows, so that would mean many edits that must all stay in agreement. A single clamp per method keeps every branch unchanged and puts the rule in one place. n3 appears to be a local copy or parameter here, so reassigning it is probably fine. Still, I need to check that nothing later in either method logs or uses n3 expecting the original count, and that nothing reads it back after the call. The `ExitPredicate` logging at the end records only Llp.

Counts below 2 are untouched. They still reach the else branches and fail, and I'll leave that alone. The Llp comment about matching Tbl_n2_202401 still holds, because both methods now treat 6 and above the same way. Its n3 = 4 example does not involve the clamp. Several comments have to change: the ones that describe 7 or more as a miss, the one saying n2 = 1 takes Bdun "for every n3 from 2 to 6", and the return comment saying true means n3 was between 2 and 6. They should say "6 or more" and "below 2" instead.

Tests should cover both methods. For n3 = 7 and a much larger n3, the results should equal the n3 = 6 results across several L/s bands and n2 rows. That includes n2 = 1, where Llp comes from Bdun, and a row that scales Lst. Other tests should check that n3 = 1, 0 and a negative value still return false with n2 or Llp at 0, and that a boundary ratio such as 0.5 still resolves to the lower band.